Several identifiers in the recorder GUI are misspelled. In the custom menu colour table, the shared colour field is named "ManuBar…". Elsewhere the code has "Connet", "FocusFrom", "Visable" and "Contextenmustrip". A log helper is named as if it raised alarm output. These names mislead readers and make searching harder. Correct them without changing any behaviour or any colour.

In the colour table, one private Color field, initialised to Color.Brown, is returned by six overrides. Those are the three MenuItemPressedGradient getters, the two MenuItemSelectedGradient getters, and ButtonSelectedHighlight. The field is named ManuBarCommonColor, which is a typo for "Menu". This is a pure rename to MenuBarCommonColor. Because the field is private, every reference sits inside this class, so I only need to update those six getters. I am not adding a new setter or merging the field with SelectedHighlightColor. That would go beyond a rename, and the comment already says SelectedHighlightColor is read by no member of this table.

The same cleanup covers other files. In the video form, m_bFocusFrom becomes m_bFocusForm and bConnetOn becomes bConnectOn. The VisibleChanged handler name is corrected, and SetContextenmustrip becomes SetContextMenuStrip. FormVideo_AlmOut becomes FormVideo_AddLog, since its comment and call site show it records a log message. Some of the renamed members live in other classes, so their declarations need updating too. I should also search the project for any remaining uses of the old names. The build is the real check. For tests, a snapshot of the colour values these overrides return, all Brown as before, is enough.